The validateDataSource override in the vendor bank account entity's persister is harder to read than it should be. The flag that records whether the publisher scope was entered is called performExtensions, which suggests it controls the extension checks. In fact it only decides whether the scope is left again in the finally block. The record conversions also carry casts that add noise without any purpose. I want the method to say plainly what it does: the flag's name should match its role, and the conversions should read directly. Validation behaviour must stay exactly as it is.

Today validateDataSource sets a local bool from ManagedSessionState.EnterPublisherScope, and the finally block calls LeavePublisherScope only when that bool is true, after the trace exit event. The bool is named performExtensions. A reader who also sees the branch comment about data source id 1 versus "the extension checks" could easily think this flag chooses between those paths. It does not. Its only job is to keep enter and leave paired, and the comment next to the leave call already says so. I am renaming it to publisherScopeEntered so the name and that comment agree. The rename has to cover the declaration, the assignment from EnterPublisherScope and the check in finally, and nothing else reads it.

The second source of noise is the casting. When entityRecord is not a plain Microsoft.Dynamics.Ax.Xpp.Common, the code goes through object before casting the result of GetMapTable to ELMEVIO_VendBankAccountEntity. It does the same for dataSourceBuffer to VendVendorBankAccountEntity. The detour through object is probably unnecessary, since GetMapTable most likely returns a Common-derived type that the entity types inherit from, so a direct downcast compiles and behaves the same. If GetMapTable's declared return type turns out not to be related to these entity types, the direct cast will not compile. That is the one thing I need to confirm before settling on this. Similarly, the null-cursor fallback casts bankAccount to Common just to call SetNullCursor. If VendVendorBankAccountEntity derives from Common, the method is reachable directly. I still need to check that the entity does not declare its own SetNullCursor that would hide the base one and change which method runs.

I am not touching anything else. The trace calls, the scope name string, the numeric arguments, the publisher name and the branching on the data source id all stay as they are. So do the null-cursor fallbacks that build a fresh entity when the record is a bare Common, and the routing of the main data source through validateDataSource_DS1. The order in finally also stays the same: the exit trace first, then a conditional leave.

Since this is meant to change nothing at runtime, a test should pin down the current behaviour. When EnterPublisherScope returns true, LeavePublisherScope is called exactly once, including when validation throws. When it returns false, leave is never called. For data source id 1, both a typed record and a bare Common record give the same validation result as before, so the null-cursor path still produces an entity that validation accepts.